The Win32 wrapper classes contain redundant upcasts: Platform.Win32 objects are cast to their Platform.Independent type before being passed to base constructors or wrapper constructors. These casts are noise and make generated-looking code harder to read. Remove them across the wrappers without changing behaviour.

The parameterless PerfFormattedData_ASPNET_ASPNETApplications constructor builds a new Platform.Win32 object and casts it to the Platform.Independent type before handing it to base. The loop that wraps instances also casts each item to Platform.Independent, though the comment there already says the cast matches the element type and changes nothing. The first cast is probably an implicit upcast because the Win32 type likely derives from the Independent one. If so, dropping it leaves the same object reaching the same base constructor. I still need to confirm that no other base overload would become a better match once the explicit type is gone, since the constructor comments in other wrappers talk about which overload is chosen.

The same pattern repeats in many wrappers: WMISetting, LogicalDisk, NetworkClient, Group, DiskDrive and others. I want to clear them all together so the code stays uniform. In NetworkClient an upcast to the Abstract type inside result.Add also goes. A compile-level check is the main test. Beyond that, a test should pin down that a default-constructed wrapper still has writable properties, and that wrapping an instance list still shares the underlying objects without copying them.